In the activities that show the Literature, Literary Analysis and glossary boxes, each button toggles its own panel, and the code also writes to the boolean fields `ys` and `ys1` on every toggle. These fields record only the most recent toggle, nothing reads them, and they are easy to mistake for real per-box state. Maintainers reading the toggle handlers are misled into thinking visibility depends on them, and a comment even names `ys` as persistent state. The toggles should behave exactly as they do now, with the panel's own visibility as the only state anyone has to reason about.

Right now each Literature button handler (btn1 through btn4) checks whether its text view is visible. If it is not, the handler colours the button orange, shows the view, fills it from `lstCurrentPageRegContentBox.ElementAt(n)` and sets `ys = true`. Otherwise it greys the button, hides the view and sets `ys = false`. The glossary button btn5 does the same with `ys1`. Because all four boxes write one shared `ys`, it can only hold the last toggle, which the existing comment already admits with "ys records only the last toggle". The decision about what to show comes entirely from `Visibility`, so the flag plays no part in what the user sees.

I want to remove the writes, and in the Spanish activities the field declarations as well, instead of turning `ys` into a per-box array. Per-box state would duplicate what `Visibility` already tracks, and two sources of truth can drift apart, for example when a page reload hides views without clearing the flags. I could also keep the flag and just fix the comment, but that leaves dead writes in every branch. Deleting them is the smallest change that makes the code honest. I also trim the "ys records only the last toggle" comment and update the other file's note that says ys persists.

Before deleting anything I still need to search the whole project for reads of `ys` and `ys1`. In this file I am removing only the writes. Its own declarations sit outside the lines I'm editing, and `ys1` is still declared in one sibling activity, so the compiler will not flag a remaining read for me. The sibling activities follow the same pattern. In the ones where I drop the declarations, the compiler will catch any leftover use. The unused `UC10a`/`UC10b`/`UC10c`, `UC19a` and `UC4` fields in another activity look like the same kind of dead flag, but I should confirm they have no remaining references before removing them. The `ElementAt` calls still throw if the content list is shorter than expected, and that behaviour stays as it is.

A test should pin down that tapping each Literature button shows its box with the expected paragraph and orange background, and that a second tap hides it and restores the grey colour. It should also check that toggling one box leaves the other boxes' visibility alone. The same goes for btn5 and the glossary.